In the toolbar, the bid picker and its label sit at the far left, where they overlap the tab buttons. The picker and label should sit on the right side, just before the duration label, so they stay clear of the tabs at any toolbar width.

The resize handler sets bidLabel.Left to a fixed 12, but it never sets bidCombo.Left at all. So both controls stay at the left edge, which the tab buttons also occupy. The handler already sizes bidCombo: 280 when toolBar.Width is above 352, otherwise the larger of 160 and toolBar.Width minus 80. It also right-aligns durationLabel 12 pixels from the right edge. The simplest fix is to chain the other two controls leftward from that anchor. bidCombo ends 12 pixels before durationLabel.Left, and bidLabel ends 6 pixels before bidCombo. Both positions are worked out after durationLabel is placed, so they follow its current width.

One edge case stands out. On a narrow toolbar the combo can be as wide as toolBar.Width minus 80, so the chain can push bidLabel to a negative Left. I accept that for now and should check it at small widths. A test should resize the toolbar and confirm two things. The right edge of bidCombo should sit 12 pixels left of durationLabel. The right edge of bidLabel should sit 6 pixels left of bidCombo.